When a device-specific response is parsed, the heading auto-mode target comes back with the magnetic declination added again. The heading target therefore drifts by the declination on every round-trip. The stored heading should stay at the value the user set. The other auto targets should still be read from the response.

Right now the response parser loops over two auto-mode targets and reads an Int16 into autoMode[0] and autoMode[1]. It then seeks 4 bytes forward and reads one more byte. The existing comment claims the heading slot is skipped, but the second loop iteration reads it into autoMode[1]. UpdateCSR writes that register with declination applied, so each response adds the declination to the target again. With a target of 355 and a declination of 10, the register holds 5 after wrapping. That 5 then comes back as the new target.

I'll read only the first target and seek 6 bytes instead of 4. The stream ends up at the same offset as before, so everything after it stays aligned. I could subtract the declination on read instead, but skipping the register is simpler and avoids wraparound arithmetic. I'll rewrite the comment to give the reason. A test should send a response after setting 355 with declination applied and assert that autoMode[1].Target is still 355.